Opening the smelt window should show only the kind tabs the smelt table allows (soul, stone and material) packed in a row from the first slot, with the pet equipment tab hidden. Nothing currently checks this layout, so a regression could slip through unnoticed.

The test class already covers smelting refusals after opening the window through OpenSmelt, but nothing checks which kind tabs appear or where they sit. The smelt window, sdSmeltWnd, probably lays out its tabs from a mask on the smelt table (smeltmask). It probably starts at firstBtnPosX and steps by btnBetweenDistance for each open kind, and hides the tabs whose kinds are closed. I want a test that pins this down, so a change to the mask handling or the spacing shows up.

I open the window with ShowSmeltWnd(true) and let a few frames run. Then I fetch smeltWnd and its sdSmeltWnd component to read the layout fields, rather than hard-coding positions. I assert that tab_soul sits at firstBtnPosX and that tab_materal sits two steps along, which also implies stone fills the middle slot. I check that tab_stone is active and tab_soulequip inactive. Finally, PlayerLoop.Exceptions must stay empty, so a layout that throws does not pass quietly.